When a finger is enrolled on a terminal and the database then refuses to store the template, the HR screens still treat the enrolment as done. The finger is listed as enrolled and "succeed" is shown, even though nothing was stored. The sensor path already leaves such a finger free. The terminal path, on both the employee form and the enrol dialog, should behave the same way: mark the finger free and report the failure. Operators must not believe a finger is on file when it is not.

On the terminal path, `DownNewTemplate` reads the template back from the device and calls `CreateNewTemplate`. If the result is not `ErrorCode.SAVESUCCEED`, it only skips the log entry. It still adds the template to the employee's in-memory list and returns true, so the finger ends up with status 2. Afterwards `zks_OnEnrollFingerEx` and its counterpart show `MsgEnrollSucceed` unconditionally. That is the cause: a refused save counts as success. I will make a refused save return false before the list is touched and the log is written. The message will then follow `FingersStatus[curFinger]`: `MsgEnrollSucceed` when it is 2, `MsgEnrollFailed` otherwise. I prefer this to adding a separate success flag, because the status byte already records the outcome and the read-back failure branch already resets it to 0.

Both screens carry their own copy of this logic, so both need the fix. The existing sensor tests already set up the refusal case. They store a different template ("FP-OTHER") for the finger first, then enrol "FP-AGAIN" and expect `FingersStatus` to stay 0. I will extend each test to repeat that case on the terminal. On the main form that means switching `rdgEquipmentType` to index 0, clicking `btnConnect1` and the finger picture, pressing the finger three times on the simulated device, pumping events, and asserting the status byte is still 0.

The dialog test needs more setup. It has no terminal yet, so I create one whose code matches the employee's "7701" and select that terminal in `cmbMachines` by id before connecting. Without `Application.DoEvents` the device events may not be handled before the assertion runs. What the tests must pin down is that the finger's status stays 0 after a refused terminal enrolment on both screens.